The impact that clears debuffs from a target and then rewards the caster still uses placeholder local names: num, num2, num3, num4 and num5. Working out what each value means takes a careful read of every branch, which slows down review and any later changes to how debuff clears are counted or capped. Please rename these locals so that each name says what the value holds: the number of debuffs cleared, the chosen enemy index, the power granted per debuff, the capped count and the final power change. Battle behaviour must stay exactly the same.

Right now the handler calls t.clearDebuff() and keeps the result in num. That count is added to clearDebuffCount, passed to Impact267_AddBuffLevelByParam, and used to drive two modes. In mode 1 the loop runs num times. Each pass reads mine.getEnemies() again and uses model.rand.nextInt with SELECT_TARGET to pick num2 as an index into the enemy list. In mode 2, num3 holds confImpact.data2. num4 is num capped by confImpact.data3, and num5 is their product, which goes to ImpactSetPower. None of these names carries any meaning, and nearby comments already have to explain what the values are.

I want a pure rename. num becomes clearedCount, num2 becomes targetIndex, num3 becomes powerPerDebuff, num4 becomes cappedCount and num5 becomes powerChange. I'm keeping `number` as it is, because its Chinese comment already marks it as the maximum dispel count, and keeping the rename small limits churn. I thought about pulling the cap out into Math.Min or a helper method. I'm not doing that. The ternary `clearedCount <= number ? clearedCount : number` keeps its exact comparison, and changing its structure while renaming would make it harder to check that behaviour is unchanged.

The call order and arguments must not move at all. The random draw in particular has to keep the same nextInt arguments and happen once per loop pass, because battle results depend on the model's random state. Reordering it or hoisting getEnemies() out of the loop would change outcomes. The condition `clearedCount > 0` and the 0-based loop bound both stay as they are. These names are locals inside the method, so no other code needs to change. I'll still check that none of the new names shadows a field or a variable in an enclosing scope.

Tests should pin down the existing results. Replaying a seeded battle should give the same targets and damage in mode 1. In mode 2, the comment's example of 4 cleared, data3 = 3 and data2 = 10 should still give a power change of 30. Clearing zero debuffs should still produce no extra effects.